The web service update for a source record decides whether the record is locked by looking at the status sent in the request, not the status already stored. As a result, an open record is refused when a caller asks to move it to a final status. A record whose stored status is already final can still be changed by sending a non-final status. The lock should depend on the stored status. An open record should be allowed to reach a final status, and after that it should no longer be editable.

In UpdateSourceRecordForWebservice, the guard result ifStatusexists currently comes from IsStatusFinal(requestSourceRecordModel.Status), so it tests the incoming status. The comment beside it says so, and the doc summary says the status "sent in the request" must not be final. That is backwards for a lock. The fix is to call IsCheckDeleteSourceRecord(requestSourceRecordModel.ResponseCode) instead. That helper probably looks up the stored record by its code and reports whether the record may still be changed. I need to confirm that its true/false meaning matches the branch that copies fields like EmailAddress. The local Status variable stays as it is. I also update the summary and the inline comment so they describe the stored status.

The test should pin down two steps. First, an open record updated to a final status gets the success message and its Status becomes final. Second, a follow-up update with a different WebFormID and an open status gets "This SoureceRecord can no longer be updated.", and both WebFormID and Status keep their earlier values.